The scoreboard view model has misspelled member names: the next-player handler reads "GotToNextPlayer" and the subtract command and its backing field say "Substract". The typos make the code harder to read and search. They should be spelled correctly, with the scoreboard behaving exactly as before.

The next-player command is created lazily and runs an async private method named GotToNextPlayer. The subtract command is exposed through a public property named SubstractCommand, backed by the field substractCommand, and it wraps the Subtract method, which is already spelled correctly. None of this is a behaviour bug. The names are simply misspelled, and the Substract form clashes with the Subtract handler it wraps, so I want consistent naming.

I'll rename the private method to GoToNextPlayer, the property to SubtractCommand, the backing field, and the region label. The private method and field are contained in this class. The public property is different: a view probably binds to it by name, and a XAML binding to "SubstractCommand" would not fail at compile time, so the subtract button would just do nothing. I need to search the project, including XAML, for any remaining "Substract" references and update them too. A test or manual check should confirm that the subtract button still calls Subtract with its parameter and that the next-player action still works.